Two small scene parts have no test cover and need pinning down. First, once the day/night sun is initialised, its border should visibly keep turning while its body animates. Second, picking a random point from an edge collider should give a point that really lies on that edge in world space, including when the edge is vertical and the collider's object is moved away from the origin. Both feed what players see and where things get placed, so they need a regression check.

I want one test that builds a minimal sun and checks both behaviours. For the sun I create a DayNightSunAnimation with two child SVGRenderer objects, each with a StreetSVGAnimator, wired in as borderAnimation and bodyAnimation. bodySVGList gets a single SVGArray holding one empty SVGAsset, which is probably the least the body animation needs to start. After Initialize and three seconds of engine time, the test expects the border's local z rotation to be 180 degrees, to one decimal place. I still need to check that the sun code rotates the border continuously from Initialize, and at a rate that gives exactly half a turn in three seconds. If it does not, the fix belongs in the sun code, not the expected value. Reading localEulerAngles.z is awkward near 0 and 360, but 180 sits well clear of the wrap.

For the random point I place an EdgeCollider2D on an object at (3, 0) with local points (0, -1) and (0, 2), so the edge is upright. Two failure modes seem plausible in StreetUtils.GetRandomPointFromEdgeCollider2d and still need a look. It may build the point from a slope, which breaks when the x difference is zero. Or it may return a local point and ignore the transform's offset. Interpolating between two world-space points along the segment avoids both problems. The test asserts x is exactly 3 and y lies between -1 and 2 inclusive, with the point's text as the failure message so a bad value is readable. Exact equality on x is fair here, because 3 plus 0 stays exact in floats.

The file also needs System.Collections.Generic for the list and DRATEREX.Town.Core for the sun types. I will widen the header comment to name the sun's turning border and the random edge point.